When the ERP service can't be reached, only the article lookup by code shows an error message to the user. Loading the groups for a search fails silently, and so does picking a row from the search results. The user gets no explanation and the screen just stops responding. Every one of these queries should report the connection failure the same way the code lookup already does.

Today the by-code query in ConsultaArticulos already surfaces a failure through _optView.MessajeErrorTryShow. CargarGrupos calls _data.QueryAllExpr<Grupos> without any guard, though. The path that selects a row ends in CargarDetalleArticulo, and that call is unguarded too. When the ERP URL is unreachable, those exceptions propagate out of the handlers and no alert appears. The fix I'd reach for is the same try/catch around each call, routing ex.Message to MessajeErrorTryShow. That matches the existing pattern and keeps the state untouched on failure. I'd rather do that than a global error boundary, because a boundary would replace the page instead of showing the same alert the code lookup gives.

The test in PagesTests already points Settings.ErpWebApiUrl at an unreachable address and waits on the alert text "Connection refused". Since no render follows the message, it has to spin on Alertas rather than use WaitForAssertion. I'd make that wait count matching alerts, so each step proves it produced a new one: by code, then the group search, then the row pick. The catch is that picking a row needs search results to exist. So I restore the real URL, filter until .btn-seleccionar appears, switch back to the bad address, and then click. The finally block still restores the original URL.